The plugin host breaks in three ways. A Create call without an explicit key field crashes after the record is stored, because the host expects the key among the arguments. Activity entities such as phonecall or task are keyed by activityid, but the host only treats <entity>id as the key. A field argument without "=" crashes with an exception instead of printing usage. The host should read back and print whatever record it just created or updated, for any entity, and reject malformed arguments with the usage message and exit code 2.

Right now Main builds a DynamicEntity from the command line. It treats a field named entityName + "id" as the KeyProperty, and any other field ending in "id" with a Guid value as a lookup. It runs the registered plugins, then calls service.Create or service.Update. Afterwards it pulls the key back out of target.Properties[entityName + "id"] and queries the store with RetrieveMultiple on that same attribute name to print the stored fields. Each field=value pair is split with IndexOf('=') and Substring, and nothing checks the index first.

That design causes each failure. On a Create where the caller omits the key, the store presumably assigns one, but the target never holds it, so reading the key from the target's properties fails after the record is already saved. For activities the key attribute is activityid, so "activityid" is never recognised as the key. The readback query also filters on a column that doesn't exist for those entities. For a pair with no "=", IndexOf returns -1 and Substring(0, -1) throws before anything useful happens.

For the key I'll stop reading it from the target. Create returns the Guid it stored, so I assign that result to key. For Update the key is simply args[2], which is already required by the argument check. I declare key before the try so both branches set it. For the key's name, I don't want "entityName + id" special-cased in three places, with an activity exception bolted onto each. I'll ask the store for the key name through one helper, CrmStore.KeyName, and use it when building the Update key, when recognising a key field among the pairs, and in the readback condition. That keeps the host consistent with how the store itself keys records, rather than duplicating a list of activity entities here. I also need to check that the store side handles activities the same way. The header comment should mention activityid too.

For malformed pairs, I'd rather reject up front than guard inside the loop. I'll extend the existing usage check so that any argument after the entity (and after the id, for Update) that lacks "=" gives the usage text and exit code 2, the same as other bad invocations. An empty value like "field=" still contains "=" and stays allowed, which matters for clearing a field. A Create where the caller does pass the key should keep working, since the store's returned Guid should match it.

Tests should pin down several cases. A Create for a normal entity with no key argument should print the stored record and exit 0. A Create or Update on an activity such as phonecall or task should key by activityid and read it back. An Update given an explicit id should print that record. An argument with no "=" should produce the usage line and exit code 2 rather than an exception.